The uplift cone methods dialog reads and writes its settings through the stage's UpliftCone member, typed as MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. That no longer matches how stage settings are organised. The uplift cone method, the diameter method and the diameter limit live on the stage's general pile analysis settings, and the other settings dialogs are being moved to that type. The dialog should load and save these three values through the stage's general settings. This includes the "apply to all stages" and "apply to other design sections" paths, so that the values the user picks reach the analysis.

Right now the constructor of FRM_UpliftConeMethods fills the controls from DS.Stages(StageNum).UpliftCone and writes them back to the same member. When ApplyToSectionsCheckBox is checked, it also copies them into every other design section's matching stage, with the stage number clamped by Math.Min. GetFRMDS loops over all stages when ApplyToAllCheckBox is checked. UpdateFRM and GetFRM both take a Helical_Analysis_Settings by reference and touch UpliftConeMethod, UpliftDiameterMethod and UpliftDiameterLimit.

The stage's general settings, GeneralInfo, are now of type PileAnalysisModule3.PileAnalysisSettings. Other code already reads values such as CPT_fs_PercentToUpper and DownDragSettings from it. The CPT tip methods and pile plugging dialogs are being moved to the same type. I want this dialog to point at GeneralInfo too, so the uplift values are stored where the other per-stage analysis settings live. Otherwise the dialog edits a separate object that the analysis probably doesn't read. I could keep the old helical type and copy fields across, but that adds a second copy to keep in sync. Changing the parameter type of UpdateFRM and GetFRM and passing GeneralInfo at each call site is simpler. Those call sites are the initial load, the save, the per-section loop and both branches of GetFRMDS.

The three uplift fields have to exist on PileAnalysisSettings with compatible types, or this won't compile; that still needs a check. The combo box offsets must stay as they are. The method index is shifted by one when loaded and by minus one when saved, and the diameter method index maps straight across. CDbl on DiameterLimitTextBox.Text still throws on non-numeric input, and I'm not changing that here. The stage loop in GetFRMDS runs from 0 to GetNumberOfStages() inclusive, and I'm leaving that as it is too.

A test should open the dialog on a stage, set each control, and confirm the values land in Stages(i).GeneralInfo. It should cover all stages when ApplyToAllCheckBox is checked, and the other sections with the clamped stage index when ApplyToSectionsCheckBox is checked. Reopening the dialog should show the saved values again.